The enemy AI tests no longer work against the way the AI data is loaded now. The AI data library used to read its own files from Resources the first time it was used. It now builds everything from what the master loader has read at login: deck files, common data, ally common data, style, emote and execute-line files. The headless tests only load the card master, so the AI has no decks or policies to work from. The tests should put the AI master in place the same way login does, so the enemy AI can be exercised without a full login.

At the moment the two enemy AI tests call BattleTestData.EnsureMaster. That loads the card master and nothing else. The lethal test and the seeded full-turn test both depend on the AI library having its data. The full-turn test also picks its deck through GameMgr's DataMgr, using m_AIDataLibrary.DeckFileNameList. AIDataLibrary is being rewritten to read from Data.Master. It no longer loads from "Master/ai/" on its own, and it no longer has DeckFileNameList. So the deck name has to come from Data.Master.AIDeckFileNameList. The master's AI collections also have to be filled first, or SetUpBattleState has nothing to build decks from.

I plan a small private helper in the test class. It first calls BattleTestData.EnsureMaster. Then it does the AI part of what Master.Refresh does at login. It sets AIDeckFileNameList from the parsed ai/ai_deck_filelist CSV and starts the loads for style common, execute line, common, ally common and the deck data. The deck data uses the file names the list gives. I resolve the file list, style common and execute line paths through Cute.Toolbox.ResourcesManager.GetAssetTypePath with the Master load type, so the same assets are read that the game reads.

I considered adding a test-only loader to AIDataLibrary. That would bring back the old split between two ways of loading, which is exactly what the rewrite removes. Driving the real Master loading methods keeps the tests close to login. I should check that the StartLoad* calls finish synchronously in a headless run, because the tests use the data right away. That is probably fine, since resources load from Resources, but it needs a look.

Both tests call TestGame.Boot, and Data.Master may already be loaded. So the helper skips its work when AIDeckDic is not null, and the second test does not load everything again. This relies on StartLoadAIDeckData setting AIDeckDic, which I should confirm. The emote files are not loaded in the helper. I need to check that the AI paths these tests take work without emote sets. After the change, the tests should still show the AI taking lethal, playing cards and attacking on the live board.